When sending to the 014 PrivoniaShuikuDaba hydrology platform, each point's accumulated E, N and Z changes go out under a one-byte ID. That ID is the number the point's name ends with, then that number plus the project's highest, then plus twice the highest. Once these IDs pass what a byte holds, the values seem to land under another point's ID, so the platform records wrong data. The send should instead fail with a clear "点号超出范围" error and send nothing.

The Privonia upload builds three blocks per point. Their IDs are the trailing number of the point name, that number plus the project's highest number, and that number plus twice the highest. The ID goes into a single byte. With one point named JC90, the highest number is 90, so the IDs are 90, 180 and 270. The Z block's 270 doesn't fit, and it is probably being narrowed to a byte, which makes it 14. The server would then file that Z change under point 14 with no sign that anything went wrong. That kind of silent corruption is worse than a failed upload.

I want the send to check every ID before any frame goes out. If any ID is over a byte, the whole cycle should be refused with an error containing "点号超出范围". I considered skipping only the offending point, or sending what fits and reporting the rest. Both leave the platform with a partial cycle, which is hard to notice. Rejecting up front keeps the rule simple. Because the highest number enters the offsets, one large point number can push other points' IDs out of range too, so the check has to cover every block ID, not just each point's own number.

The test adds a single JC90 point to a fresh project database. It sends through a local frame platform with a valid base64 PrivoniaArgs, then asserts three things: the result is not a success, the message contains "点号超出范围", and the platform received nothing.